The locker plug-in's controller registration no longer builds against the shared plug-in controller information from ZenmeDor.Web. Its parameter names and access option do not match that type. The locker index should still register with Extensibility as a LockerController link. That link should open the lockers index page and carry its navigation title and description.

Right now CreateComponent builds a PlugInControllerInformation with controllerActionMethodName, siteMapTitleResourceName, siteMapDescriptionResourceName and allowAccessWithoutMembership: true. The file does not import ZenmeDor.Web, where the type the rest of the web project relies on probably lives. That type's constructor probably takes displayActionName, linkName and linkDescription, and has no membership flag. So I'll import ZenmeDor.Web and map the same values onto those names. I could keep a local type with the old signature, but that would split the project between two plug-in information types. Using the shared one keeps every extension registered the same way.

Dropping allowAccessWithoutMembership changes behaviour. The locker link will follow whatever access rule the shared type and its controller apply, and I still need to look at what that is. The old comment only explained that flag, so it goes too. The title and description come from the locker site map resource strings, and those values may be empty at first, so the link text can be blank.

A test should pin down three things. The returned information names LockerController. Its display action is "LockersIndex". Its link name and description equal the resource properties.